The animation panel only records its size in the animation spec when Size is set through an AnimationPanel reference. Resizes from layout, docking or a Control reference are missed, so animations use a stale size. The draw timer also keeps running after the panel is disposed.

The Size property in AnimationPanel is declared with new, not override. Its setter writes CustomPanelSize into m_AnimSpec only when the value is non-empty with positive width and height. A set through a Control-typed reference, a layout pass or a Dock change goes straight to the base property and skips that setter, so m_AnimSpec keeps an old size. Turning the property into an override is not possible, so I hook OnSizeChanged instead. It fires for every size change, whatever the source. There I copy base.Size into m_AnimSpec.CustomPanelSize when the spec exists and both dimensions are positive, keeping the setter's rule about zero sizes, and then call the base handler. I leave the existing setter in place and fix its comment to say OnSizeChanged covers the other routes.

Separately, Dispose never stops m_DrawTimer, so it can keep ticking on a dead control. When disposing is true I stop and dispose it. Tests should dock the panel or resize it via a Control reference and check that CustomPanelSize follows. A zero size should leave the spec alone, and after Dispose the timer should be stopped.